An automation action that has no subject of its own and no template header fails before any mail is written, even though its body text is valid. Such an action should still send the mail, with an empty subject line, rather than failing.

Both send paths take the subject into Header and immediately call Replace on it, swapping "<p>", "</p>" and "<br>" for spaces before token substitution. In the rule-driven path, Header is presumably filled from the action's own subject or else from a template header. When neither is set, Header is null and the Replace call throws before GetTemplatedTextAsync runs and before any row reaches the mails table. The instant-reminder path reads instantreminderinfo.Subject straight into Header and has the same flaw. Coalescing Header to an empty string at the point of the Replace chain fixes both paths with the same small edit. The alternative is to skip subject templating entirely when Header is null, but that would add a branch, whereas an empty string passes harmlessly through the token step. I'll update the comment to say that with no subject and no template the subject is empty.

A test should post an action whose BString2 holds body text but which has no subject and no template. It should then assert that the mail row exists and that its mailbody equals the body. The existing assertion that "<p>Order {id}</p>" becomes " Order SO-n " must keep passing.